The validators for the DDPO return compare the expense kind (VrstaOdhodkov) against members of DOD_DDPO.VrstaOdhodkovEnum. Each version uses a different spelling for the same two values: underscore numerals, upper-case phrases, long descriptive names. This makes the checks hard to read and easy to get wrong. All validators should name actual costs and normed costs the same way, with the same meaning as today, so the rules read consistently across versions.

In this V009 validator, three checks branch on the expense kind. The normed-costs check forbids positive values in E00 and related fields, and it tests against VrstaOdhodkovEnum._02. The other two checks test against _01. One requires E90Sum to equal E853, with nulls counting as zero. The other is the row N relief check that depends on the period year. The comments still call these "kind _01" and "kind _02". The numerals say nothing about meaning. I can only tell that _02 means normed costs from the comment beside it.

The enum members across versions are being unified to Dejanski and Normirani, so every comparison has to follow. Here _01 becomes Dejanski and _02 becomes Normirani. The comment on the E853 check says "kind _01", and in the corresponding V007 file the same check is "only for investment costs". Both point to actual costs, so Dejanski is the right mapping. I'm not adding any new condition. Each branch keeps its body and tests the same underlying value under its new name. The comments that say "_01" and "_02" will be stale after this and are worth updating.

Other validators change in the same way, and the enum definitions themselves must be renamed. Serialization mappings for these values probably need a look too, so the XML codes still map to the right members. A test should feed a return with each expense kind. It should confirm that normed costs still flag a positive E00, and that actual costs still report an E853/E90Sum mismatch.